In the dock-area layout loader, the variable that holds each node's "Placement" attribute is called `areaName2`, which reads like a second area name rather than a placement. Give it a name that says what it holds, so the placement switch is easier to follow and less likely to be misused.

Right now the loader reads the "Placement" attribute from `node1` into `areaName2`. Much later, the same value drives a switch that sets `dockArea.AreaLocation` from cases such as "Left". The comment above the read says Placement selects the area location and that unknown values leave it unchanged. The name `areaName2` hides all of this. It suggests a numbered copy of some area name, so someone editing the long stretch between the read and the switch could easily confuse it with a real name variable. The sibling locals are `areaWidth` and `areaHeight`, so I'll rename it to `areaPlacement` to match.

This is purely a rename. The attribute key, the switch cases and the fall-through for unknown values all stay as they are, so behaviour shouldn't change. The only other use is the `switch` on it, which has to change too. I'll still search the method for any other reference to `areaName2`. No new test is needed beyond existing layout loading, which should still put areas at the same locations.